The KJ asset preparation, which probes a video and converts it to WebM for broadcast, calls its tools at hard-coded "ffprobe.exe" and "ffmpeg.exe" paths. That only works on Windows. On a Linux host such as a Debian server with ffmpeg installed, these calls fail. Video KJ assets should be probed and converted on both platforms.

Right now KjVarliklar builds both tool paths as Path.Combine(kok, "ffprobe.exe") and Path.Combine(kok, "ffmpeg.exe"). On a non-Windows system the binaries have no extension, so the probe that reads "codec,pix_fmt" and the WebM conversion, which can run for up to 1800 seconds, both try to run a file that does not exist. The folder lookup in FfmpegKlasoru is being fixed to find the tools without the extension and to search PATH outside Windows. Once it does, it will hand back folders like /usr/bin, and appending ".exe" there is simply wrong.

I will use FfmpegKlasoru.Arac(kok, "ffprobe") and Arac(kok, "ffmpeg") rather than adding an OS check inline. That keeps one rule for tool names, and it is the same rule Bul uses to decide whether a folder counts, so lookup and launch cannot disagree. OnizlemeVekili needs the same substitution. On Windows the resulting paths are unchanged. A test should check that Arac adds ".exe" only on Windows. Ideally a second test runs the KJ conversion with a folder that holds extensionless binaries.